The SessionCache code carries needless ceremony. The lazy singleton factory creates an instance in a temporary variable only to return it. The chain-building path declares an X509Chain as null and assigns it a line later. I want it tidied so intent reads plainly, with no change in behaviour.

In SessionCache the Lazy<SessionCache> factory is a block-bodied lambda. It constructs a SessionCache into a local called instance and then returns it. Further down, when certData.BuildChain is set, the code declares chain as null, leaves a blank line, and then assigns it from X509Chain.Create(). Neither form adds anything. The local serves no purpose and the null placeholder is overwritten straight away. I'll collapse the factory to an expression lambda that returns a new SessionCache, and declare and initialize chain in one statement. The same cleanup is going through other files at the same time, for example the SlotBlockMonitor singleton, so the pattern stays consistent across the codebase.

These are purely local refactors. The Lazy still constructs exactly once, and the chain object and the comments about revocation and untrusted roots stay as they are. The existing tests should still pass with no changes. There is nothing new to test beyond confirming that Instance() still returns one shared object.